The joint deflection class still refers to the sign constant through the long path Units.Common.PublicConst. Elsewhere in the project, code is moving to reach the shared constants directly as PublicConst (for example PublicConst.ColorHdr) and to use PublicUnits for unit formats. This class should follow the same convention so it keeps building alongside those files. The displacement, rotation, resultant, unity ratio and deflection limit values should stay signed exactly as today. Labels, descriptions, overrides and calculated values should not change.

This class builds a set of quantity objects for each joint result. Both constructors create _Dx, _Dy and _Dz as Units.Length, and _Rx, _Ry and _Rz as Units.Angular with SetDefaultRadians. The Dres property builds a resultant length. Which form it takes depends on whether lift is active: the lift branch includes Dy and the other branch leaves it out. The unity ratio property returns a Units.Unity, and the deflection limits function builds one Units.Length per value. Every one of these calls passes the sign argument as Units.Common.PublicConst.Sign.Signed.

The other files in this change show where the project is heading. The lifting-criteria output in ClsCodes already uses PublicConst.ColorHdr without qualification. Unit formats there are moving from Units.Unit to PublicUnits.Unit, which suggests the name Units is being kept for the quantity types and the shared constants are no longer reached through it. Probably Units.Common.PublicConst will stop resolving, or at least stop being the canonical path. The bare PublicConst is already in use elsewhere, so I will write the sign argument as PublicConst.Sign.Signed.

One alternative is to add an Imports alias for Units.Common. That would leave one file following a different convention, and it depends on a path that may be going away. Another is to qualify fully from the project root. That is just as noisy as the current code and does not match how the neighbouring files now write it. A plain textual substitution at each call site keeps the constructor calls intact. Only the qualification changes, so the risk is easy to reason about.

The sign value itself must be the same enum member: Sign.Signed, not Unsigned or a default. Deflections and rotations can be negative. Dres and the unity ratio are built from magnitudes, but they were declared signed before and should stay that way so formatting does not change. I am not touching the other parts of these calls: the Html.Subscript symbols, description strings, the Nothing or omitted format arguments, the BaseOverrideGet lambdas, SetDefaultValue in the limits list, or the property key names Dx through Rz, Dres, Ratio and DeflectionLimits. The key names probably matter for serialization and lookups.

Beyond this file, I should search the project for any remaining Units.Common.PublicConst or Units.Unit references and convert them the same way. I also need to confirm that PublicConst resolves unambiguously here, given this file's imports. If a local member or another namespace also exposes something named PublicConst, the short name could bind to the wrong thing. I should also check that Units.Length, Units.Angular and Units.Unity still resolve as the quantity types after the reorganisation, because this file keeps using them.

For tests, the main check is that the project compiles with the new qualification. Behaviourally, a test can build a joint result from known inches and radians and confirm a few things. Dx, Dy, Dz and the rotations keep negative values. The rotations still default to radians. With lift active, Dres for Dx 3, Dy 0, Dz 4 comes out as 5, as the code comment states. The unity ratio still equals Dres in inches divided by the limit in inches. That confirms the change is only a naming one.